Every test method in the JobTests class carries a numbered prefix such as Job01_ or Job17_ ahead of its descriptive name. The numbers add nothing the names do not already say. They also tie each test to a fixed position, so inserting, removing or reordering a test means renumbering its neighbours or living with gaps and misordering. Test runner output is noisier for the same reason. The wanted outcome is that each test is named only by the behaviour it checks, with the same eighteen tests, bodies and attributes kept as they are.

The JobTests class holds eighteen xUnit facts, each named with a two-digit Job prefix followed by a sentence describing the behaviour. Examples are Job01_TheMenuStartsWithSevenPlayersAndOneHumanThatSurviveTheSceneChange and Job18_TheVoronoiDiagramIsDrawnOntoItsTexture. The bodies drive the game through the Play helper: Play.Menu, Play.StartGame, Play.Do with commands like "press PauseButton", and Play.Count. Each body then asserts on scene names, settings or UI state. Nothing in any body refers to the number in its own name.

The prefix is the problem. xUnit does not run tests in name order by default, so the numbers do not enforce a sequence. They only suggest one, which readers may wrongly rely on. They also make maintenance awkward. A new test about, say, menu behaviour either breaks the numbering or forces every later method to be renamed. The descriptive part of each name already says what is tested, so the prefix is pure overhead.

I can see two options. The first is to keep the ordering intent and make it real with a custom test-case orderer. The second is simply to drop the prefixes. Enforcing order would hide any coupling between tests rather than expose it. Each test already sets up its own state by calling Play.Menu or Play.StartGame at the start, which suggests the tests are meant to be independent. So I will strip the JobNN_ part and keep the rest of every name exactly as it is. No test body, attribute or assertion changes, and the class name stays JobTests.

Edge cases are mostly about collisions and references. After stripping, all eighteen names must still be distinct. They are, since the descriptive halves already differ. I should check that nothing else in the project refers to these methods by their old names. Likely places are a CI filter passing something like --filter with a Job prefix, a trait-based selection, documentation, or a script that runs a single test. The task only asks to rename the tests, but build scripts or docs might still need a look. If anything filters on "Job" in the method name, it would silently match nothing afterwards.

I also need to avoid touching anything that only looks related. The Play helper's members are separate identifiers and keep their names: Settings, Board, Loop, Do, Count, Menu and StartGame. So do the game types used in the assertions: GameBoard, MainLoop, PublicVariables, SceneManager and RectTransform.

Behaviour is unchanged, so there is no new assertion to write. The check is that the full suite still discovers exactly eighteen tests in JobTests and that they all pass as before. Running them in whatever order the runner picks, or one at a time, confirms that none of them depended on the implied numbering. If one fails only when run alone, that exposes hidden shared state worth fixing separately.